Two problems in the VTD-XML test harness hide failures. testXPathString calls getNav even when parseFile on its fixed input file returns false. Another test prints "ok" when it catches a ParseException. The harness should print nothing when parsing fails and should report a ParseException as failed.

Right now testXPathString enables ignored whitespace, calls parseFile on c:\xml\cdata2.xml and goes straight to getNav without looking at the boolean result. When the file is missing or malformed, the nav is probably not usable, and whatever happens next has nothing to do with the XPath string behaviour under test. The simplest fix is to check the return value and leave early. That matches the intent to print nothing for a file that does not parse, and it is lighter than wrapping the call in a try/catch. The doc comment should say this instead of pointing out the missing check.

The second problem is in the counted test loop. Its ParseException handler prints "test N ok" plus the exception, so a parse failure reads the same as a pass. The comment there even admits that both outcomes print "ok". I'll change that branch to print "failed" together with the exception and drop the comment. The general Exception handler that follows it is left alone.